The function-draw view has two lifetime problems. Clearing shapes crashes with a null reference when an entry in the shape dictionary holds no path list. When the view unloads, only the six zoom adorners are taken off the adorner layer. The mouse handlers on the six zoom handle images stay attached, and the unload handler itself is never removed. If the control is loaded and unloaded more than once, the cleanup work builds up and stale handlers can fire. Clearing should skip empty entries, and unloading should leave nothing behind.

In ClearShapes, the code walks every value in _dictionary and flattens the path lists with SelectMany. When a key maps to null, SelectMany throws on that value. I filter out null values before flattening, so only real path lists are walked and removed from RootCanvas.Children. An empty list already works. Null is the only case that needs guarding, and the other entries are cleared as before. I probably need to check where the dictionary is filled and why a null gets stored. Skipping it here is the least invasive fix for a clear operation.

In the adorner setup, the Unloaded subscription is an anonymous lambda. It closes over the local layer so it can remove the adorners from the same layer they were added to. Because it is anonymous, it can never be unsubscribed. If this setup runs on each load, every load adds another handler. To fix that, I hold the delegate in a local RoutedEventHandler that is assigned null first. That way the lambda can refer to itself and detach with Unloaded -= onUnloaded on its first run. I keep the closure rather than making it a method, because it needs the specific layer instance.

The six zoom images are LeftImage, RightImage, TopImage, BottomImage, ZBottomImage and ZTopImage. Each has MouseLeftButtonDown, MouseMove and MouseLeftButtonUp handlers. They use Zoom_MouseLeftButtonDown and Zoom_MouseLeftButtonUp, plus HorizontalImage_MouseMove, VerticalImage_MouseMove or ZDirection_MouseMove for the move. These should be detached on unload as well, pairing each image with the move handler for its axis. I need to confirm that the subscriptions match these pairings exactly and happen in the same setup path. Otherwise a reload would leave the images without handlers. Tests should cover ClearShapes with a null entry, and show that after load, unload and load again each handler fires once and the adorners are removed once.